If a player presses a menu button and then releases it while menu gestures are turned off, the release is never seen. When gestures come back on, the menu still treats the button as held and keeps firing its click, so a difficulty toggle flips again unasked. A hold that ends while gestures are off should be over once they return.

MenuInterface tracks a press as an ongoing intention and only notices its end while it is active and polling. TurnOffGestures stops that. TurnOnGestures then just sets isActive and turns polling back on, so a mouse-up that happened in between is missed. The old hold comes back to life and, after the initial poll timeout, repeats the button's click. The simplest fix sits in TurnOnGestures: if Input.GetMouseButton(0) is false at that moment, call ClearIntention before reactivating. If the button is still down, the hold is real and stays as it is. I prefer this over making TurnOffGestures clear the intention, because a press that continues across the off period should probably still count. Watching for releases while gestures are off would mean changing the polling itself.

For the test, I'm extending the existing MenuRaycastTests click test, so the menu has to move out of the Load lambda. The test presses on Front for one frame, turns gestures off, releases, turns gestures back on, and then waits 0.6 s, which is past the 0.5 s initial poll timeout. Front's text must still read "Easy", meaning no repeated click fired.